The ticket checker only accepts its key ticket while the player is holding it. If the ticket lies loose at the scene root and touches the checker, the game hits a null reference instead of unlocking. The doll goal already accepts a free-lying key, so the ticket checker should do the same: take the ticket, consume it and drop its lock.

In EnemyTicketChecker's trigger handler the code reads keyForUnlock.transform.parent.name to see whether the key sits under "ObjectCheckAction", meaning the player is holding it. A ticket at the scene root has no parent, so that lookup throws before anything else runs. I want the held case to behave exactly as now, going through PlayerAction.MakeUnhold and then reparenting under the checker. So I only add a null check on the parent ahead of the name comparison. The unlocking path after that branch probably already works for a free key. I'll confirm that by testing rather than by restructuring the handler or reparenting the key unconditionally, which would change how held keys are released.

For coverage I'm extending the existing GoalKeysFromTheGroundOrAMirroredSide test rather than writing a new one, because it already sets up a free key for the doll. In the same level I place a checker with a PolygonCollider2D and a "Lock" child, plus a root-level "Ticket" with a Rigidbody2D and a box collider. I assign the ticket as keyForUnlock and send OnTriggerEnter2D with the ticket's collider. After a frame the test should show the ticket destroyed and the checker with zero children, so the lock is gone. The doll's existing assertions stay in place.